At the top rank (level 12, president), pressing back in the office should respect the early-leave-work chance: nothing at 0%, the "Go home" prompt at 100%. Closing that prompt must leave the president's later retire-to-title flow working.

The existing president test opens the office at level 12 and goes straight to UITop.OnClickVolunteer. It then checks that the game pauses and that the "Retire" prompt appears. Nothing covers the back key at this rank, so I can't tell from the tests whether the early-leave roll behaves correctly for a president. The roll is driven by the retirement percent for eGameEndType.EarlyLeaveWork, and I can force that with gm.ChangeRetirementPercent. I still need to look at how the back handler reads that percent at the top rank. It might be skipped, clamped, or looked up past the end of a table.

The test should pin both ends. At 0 the back key must bring up nothing. At 100 the screen must show the "Go home" popup. After I close that popup with CommonPopup.Close, the volunteer click must still pause the game and show "Retire". That proves the dismissed prompt leaves no lingering pause or popup state behind. I'll reuse this existing test rather than write a new one, so the later retire path runs after the back-key prompt has been shown and closed.